EventRate addition and subtraction wrap their result as if it were an angle. A sum above 360 ipm drops back by 360, and a negative difference comes back positive. Rates should add and subtract plainly, so that 2 ips plus 5 ips reads 420 ipm.

Right now operator + on EventRate converts both sides to ipm, adds them, and then takes 360 off while the sum is above 360. Operator - adds 360 while the result is below zero. The comments even describe 300 + 100 giving 40. That wrap only makes sense for angles. For a rate it corrupts any real total above 360 ipm, which is only 6 ips, and it hides negative differences that callers may need to see. The likely cause is that the operators were copied from Angle. I'll drop both loops and the wrap wording in the comments, and keep the result in ipm. I don't want to clamp or reject negatives instead, because a signed difference is meaningful for a rate.

Natural and Fraction carry the same copied wrap, so they need the same fix. A test should pin down that 2 ips + 5 ips gives 420 ipm and that 1 ips − 4 ips gives −180 ipm. It should check the same for Natural and Fraction, covering both results above 360 and negative results.